Three failure paths in the residents class give wrong results. Loading a resident whose row cannot be read completely leaves a half-filled object instead of an empty one. Checking a tag that is not a number, such as "80a", throws instead of saying it is not a duplicate. A save that fails still returns the previously stored id, so callers think it worked. Failures should give a clean, empty or zero result that callers can recognise.

The constructor assigns the fields one at a time from the first row. When one conversion throws, for example the Substring(0, 10) on a short f_alta or Convert.ToInt16 on a null picol, the catch only keeps the exception text. The fields already assigned keep their values, so idresidente, nombre and the rest describe a resident that only partly loaded. Calling limpea() in the catch clears everything, which is probably what resets idresidente to 0. It is simpler and more reliable than guarding each conversion. In graba, the catch closes the connection and then falls through to return idresidente. After a failure that is whatever id the object already had, so a failed re-save looks exactly like a successful one. Returning 0 from the catch fixes that. I am leaving idresidente itself alone, so the object still knows its id afterwards. In TagDuplicado, the ternary calls Convert.ToInt32 on any non-empty string and throws on non-numeric text. int.TryParse gives 0 on failure, and the existing ltage > 0 check then returns false, the same as for an empty string. The comments change to match each of these behaviours.

Tests should cover three cases. A row inserted with only nombre should load with idresidente 0. graba against an unreachable database should return 0 while r.idresidente keeps its id. TagDuplicado("80a") should be false.